The field definitions in this message class describe operationType as kMessageType and the ulong subclientID as kIntType. Neither is the field's real type. Both should be described accurately so the message layer handles the enum-backed attribute and the 64-bit unsigned value correctly.

Today getFieldDef returns an Fdef for operationType with PrimitiveType.kMessageType and the last flag true. A comment notes it is still written as an XML attribute. subclientID goes out as kIntType, and its own comment admits the field is really a ulong. Related definitions elsewhere are moving to a shared PrimitiveType.Enum and PrimitiveType.ULong: opType, source, type and jobId. So this class should use the same two names. A class-specific alias is not the way to go.

I change operationType to Enum and keep the field id, the list flag and the true last flag. I change subclientID to ULong and drop the comment that explained the mismatch. getAllFields in this class probably repeats these same definitions and needs the same edits. The two methods must agree. A test should check that getFieldDef returns Enum for id 8113473 and ULong for id 10794086. It should also check that a subclientID above the int range round-trips intact.